Inside BingXSession, several nested helpers have names that say nothing: the partial class that carries out orphan protection cleanup is called aep, the class that builds the BingX contract adapter is called afg, and its verified server-time method is called gfa. Anyone reading CleanupOrphanProtection, CleanupMatch or the adapter creation path has to look up these names to learn what they do, and even the summary comment on CleanupOrphanProtection refers to aep.CleanupOrphan. Rename them to names that describe their roles. Behaviour must stay exactly as it is.

Today aep is a private sealed partial nested class of BingXSession. It holds the cancellation token, the session, the command and the intent id, and exposes CleanupOrphan. CleanupOrphanProtection constructs it and passes CleanupOrphan to Run, and CleanupMatch holds one in its cleanup field. afg holds the transport, the warm service and the NativeExecutionScope. Its CreateAdapter builds a BingXContractAdapter, lazily caching AdapterReady as the readiness delegate and gfa as the counter delegate, and gfa simply returns warm.VerifiedClock.Timestamp. The logic is sound. Only the names are the problem: they describe nothing, so every reader has to trace them back to learn what they are for.

I'll rename aep to OrphanCleanupScope, because it is a per-call bundle of cleanup state built around CleanupOrphan. afg becomes ContractAdapterFactory, since its one job is CreateAdapter. gfa becomes VerifiedTimestamp, after what it returns. I considered a lighter option: keeping the short names and adding summary comments. But the names show up at every use site, CleanupMatch.cleanup for example, and comments would not help there. Renaming with the IDE is mechanical and carries no logic change. That matters here, because the readiness checks in CreateAdapter and AdapterReady must stay exactly as they are.

aep is partial and split across more than one file, so each declaration must be renamed together. A mismatch would quietly produce two distinct types, or a duplicate-member error, instead of a rename. The object initializer in CleanupOrphanProtection needs the new name, and so does the cref-like text in its summary comment. The field type in CleanupMatch changes too. afg is also declared partial, so I still need to look for its other parts and for any code that constructs it. gfa is internal, so I also need to search for other callers inside the assembly, not just the counter assignment in CreateAdapter. Reflection-based lookups by name or serialized type names would break silently, and a search for the old string literals should rule that out. While I'm in CreateAdapter I also notice a stray duplicated summary block above VerifiedTimestamp. I'll leave it, to keep this change purely about names.

Since behaviour does not change, the build is the main check, together with the existing tests for orphan cleanup and adapter creation. A useful test would pin down that CleanupOrphanProtection still runs the cleanup through Run. It should also confirm that the adapter's counter delegate returns the warm verified clock timestamp, and that AdapterReady still turns false once the lease or owner is lost.